The remove-ads popup's drawing code uses names that mislead. The panel rectangle is called UnlockArea even though this popup has nothing to do with unlocking, the buy-button rectangle is rect2 with no rect1 anywhere, and the loaded shop prefab is stored in a local named Shop, which reads like a type or a shop instance. Anyone working on these GUI popups has to stop and work out what each name means. The popup should read clearly and stay in step with the other popups being tidied the same way. Its layout and behaviour must not change.

In OnGUI the popup builds a rectangle 80% of the screen wide, centred vertically, with its height taken from RemoveAdsTexture's aspect ratio. It draws the texture into that rectangle and places two invisible buttons at fixed fractions of it. One starts at 40% across and 60% down and plays ClickSound, loads Prefabs/Shop, instantiates it at transform.position and then calls CloseThis. The other sits in the top-right 15% corner and only calls CloseThis. The names are the problem. UnlockArea looks carried over from some unlock dialog, rect2 suggests a sibling rectangle that does not exist, and Shop as a local variable hides the fact that it holds a prefab asset rather than a live shop.

I'll rename UnlockArea to PanelArea, rect2 to rect, and Shop to shopPrefab. PanelArea matches the name I'm giving the same rectangle in RateUs, and rect matches the button rectangle RateUs already uses, so the two popups read alike. I'm keeping the PascalCase on PanelArea and the existing TransparentButton style. Normalising casing across the file would spread beyond a naming cleanup, and keeping them makes the parallel with RateUs exact. Every multiplier, the ScaleToFit draw mode and the order of calls stay exactly as they are. That order matters: the comment says the shop must exist before CloseThis unloads unused assets, so Instantiate still runs before CloseThis.

All the renamed names are locals inside OnGUI, so nothing outside the method can depend on them. A compile plus a quick look that the panel and both hit areas sit where they did is enough. A test, if one is wanted, should check that the buy button still creates the shop before the popup closes, and that the close corner still dismisses it.